When solving a quadratic whose x² coefficient is negative, such as -x²+5x-6=0, the factored form is right but the second root comes out with the wrong sign. The solution should show X = 2 Or X = 3 for that equation.

In cQuadratic, the final "X = … Or X = …" row builds the second root as (-1)*x2NumDiv and highlights str11. It never looks at the sign of x1NumDiv, the coefficient of X in the second factor. With a negative leading term, that factor comes out like (-X+3), so x1NumDiv is probably -1. Solving -X+3=0 means dividing by -1, and the current code skips that, so it shows -3 where the root is 3. The same row is built in two branches, probably the case where the second pair is taken out with a minus and the case where it is taken out with a plus. Both need the same fix.

I'll multiply by Math.Sign(x1NumDiv) instead of doing a full division, because that matches how the row is printed today. I'll also highlight Math.Abs(x1NumDiv) as the divisor. For positive divisors the output should not change.

The tests should check the whole ending of the solution text for both branches, not just that the factored form appears somewhere. -x²+5x-6=0 should end with X = 2 Or X = 3. -2x²+x+6=0 should factor as (2X+3)(-X+2), with second root 2.